The code that rebuilds a plot's building stores the new building's ID in a variable called BEMq. The name says nothing about what it holds, and the same rebuild sequence appears in several places. A reader should be able to see that this value is the freshly built building's ID.

In the command handler, the rebuild block saves the cell coordinates and the plot's blueprint, calls A.Destroy(), and then calls TownController.Instance.BuildBuilding with those values. The returned string goes into BEMq. That value is then passed to Rules.SetBuildingConstructionEnd with the current time, and to Rules.FinishBuildingConstruction with true. The only sign of what BEMq holds is how it is used afterwards. I am renaming it NewBuildingID in this file and at the same three rebuild sites in the other file, so every copy reads the same.

This is a rename only. The BuildBuilding arguments stay as they are, including the differing final flag at one site, and so do the TimeSpan and the call order. I am not pulling the repeated sequence into a helper here, because that would change structure beyond making the code readable. The name is local to each block, so nothing outside is affected. A compile plus one rebuild run would confirm that behaviour is unchanged.